The time-control window's "Resumen por tareas" summary has no test. A regression could let it group records under the wrong task or misadd the hours, and nobody would notice. I want a test that opens the window from the main menu, seeds a few time records across two tasks, and checks that the summary lists each task once with the sum of its hours.

The time-control window is opened from the main form with ControlDeTiemposToolStripMenuItem. Its ResTareasMenuItem shows a summary in an FGrDatos grid whose ListView is named LV. Right now nothing checks that the summary groups TbControlTiempos rows by the Operacion the record form saves, or that it adds up Horas correctly. I'll clear TbControlTiempos and insert three rows for one operator: two under W57A (2 and 1.5 hours) and one under W57B (4 hours). The expected rows are then W57A with 3.5 and W57B with 4. I'll also compare the row order, which assumes the summary sorts by task. That needs confirming against the query.

FGrDatos is probably shown modally, so the test reads it through a dialog action registered under "FGrDatos" before clicking the menu item. It takes each item's text and first subitem. Hours are compared with Format(x, "0.0000") so the check doesn't depend on the decimal separator of the machine's culture. If the grid never appears, the failure message lists the dialogs that were seen together with any rows captured, which should show where the flow broke. Nothing in the production code changes for this.